The data pane misbehaves when the grid has grouping or similar non-data rows. Exporting visible rows, taking a snapshot of the filtered view, and opening the context menu on selected cells all map grid rows to geography indices, but they treat every visible row as a data row. Group rows then produce bogus or out-of-range geography indices. Also, when the pane detaches from its host, it leaves several host and subset-data event subscriptions in place, so a detached pane keeps reacting to host changes. Both problems should be fixed so export, snapshot and menus use only real data rows and detachment fully disconnects the pane.

Today GetExportRows and Snapshot walk every visible position from 0 to gridView1.RowCount, turn each into a row handle with GetVisibleRowHandle, and pass the result straight through GetDataSourceRowIndex into Host.GetGeographyIndex with the FilteredToUnfiltered mapping. The context-menu handler does the same with the handles from the selected rows. In a DevExpress grid, group rows and other non-data rows have negative handles. For those, GetDataSourceRowIndex does not return a real data-source index, so the geography mapping gets a nonsense input. It may throw, or it may quietly add a wrong geography to the export or to the selection that Snapshot passes to ReplaceSelectedGeographies.

The simplest fix is to keep the existing pipeline and drop non-data handles before the index lookup. I filter on handle >= 0 right after GetVisibleRowHandle in the two visible-row paths, and on the selected row handles in the menu path. I considered guarding on the result of GetDataSourceRowIndex instead. Filtering the handle is more direct, though, and it follows the grid's own rule that data rows have non-negative handles. The mapping to geographies stays the same for real rows, and the on-screen order is preserved because the filter only removes entries. A group row with nothing under it just disappears. A view that is entirely groups with no expanded data rows now gives an empty array, not garbage.

The context menu still gathers selected variables from all row handles through GetSelectedCells. I leave that as is because it only reads the column tags. Only the geography list needs the filter. I should check whether other places in the pane convert row handles the same way, for example focus or selection sync, and probably guard them too. That is outside this immediate fix.

The unsubscribe method removes only three handlers today: TableSourceChanged, GeographySelectionChanged and FocusedGeographyChanged. The pane evidently also handles SelectedTimeSeriesChanged, FocusedVariableChanged, SparklineToggleRequested, SparklineStyleChanged, ToggleSparklines, CalculatedVariableChanged, ClusteringChanged, SimilarityDataChanged and SubsetData.CalculationCompleted. I add matching removals for all of them. I need to confirm each handler name matches its subscription exactly and that SubsetData is still non-null at detach time. Otherwise the removal itself could throw. A leftover subscription keeps the pane alive and lets it touch a grid that may already be disposed.

Tests should group the grid by some column, then check that GetExportRows and Snapshot return only valid unfiltered geography indices in display order, with none coming from group rows. They should also check that a context menu opened on a selection that includes a group row lists only real geographies. For detachment, raising each host event after detach should not reach the pane.